The hierarchical layout's sequence-constraint support is passed around and consumed everywhere as the unclearly named concrete class U7Oa. That ties every sequencer and data holder to one implementation. Consumers should depend on an abstraction, so that alternative constraint support can be supplied and the code becomes readable.

Right now this sequencer has a sequenceConstraints field typed as U7Oa. During setup it fetches that field from the graph context through W3.LayoutDataKeys.CoreConstraintSupportDataKey, which is itself declared as ValueDataKey<U7Oa>. The same concrete type shows up in several other places: the other sequencers, the incremental insertion helpers such as IsRestricted and MustStopBefore, the layer sequencing data that sizes ConstraintIndices only when the key is present, and HierarchicalLayoutCore, which creates, registers and removes the instance. The key fixes the type, so every consumer is forced onto U7Oa.

I'll retype the data key, the core's alias key, CreateSequenceConstraintSupport, and every field and parameter to IHierarchicalConstraintSupport. A cast at each use site would be the wrong fix, because the key's generic type has to match at AddData, GetData and Remove. The interface has to expose whatever the consumers call, for example XNjI, and U7Oa presumably has to implement it. It still needs checking whether any consumer depends on members outside that contract. Null handling must stay the same, since when the key is absent the context returns null. A test should confirm that constrained and incremental layouts produce unchanged results.